Several identifiers in the host and virtual-device cmdlets are misspelled: a local list, a virtual switch field, a start-policy inherit flag, and a protected virtual method that builds the dispatchable object list. They should be spelled correctly so the code reads cleanly and is easier to search.

In GetActionMessage the local list of properties for the confirm message is named modifiedPoperties. It starts with AllowPromiscuous, MacChanges and ForgedTransmits. For the port group parameter set it also gets the three Inherited variants, and then it is passed to GetConfirmMessage. Renaming this local is only a readability fix. It cannot change behavior, because the string contents and the ParameterSetName check stay the same. The companion renames go together: _virtualSwithch, _ihheritWaitForHeartbeatFromHost and GetDispachableMoList.

The method rename is the risky one. GetDispachableMoList is protected virtual, so any subclass that overrides it by the old name would fail to compile. It could also quietly stop being an override if it were marked new, so every override and caller needs to be found and renamed together. The private field renames are local, but their property accessors and uses all need updating. A test should confirm that the port group confirm message still lists all six properties and the switch one lists three.